In ReadNamedType, the byte array that the native snapshot call fills is named `objects`, which misleads readers about what it holds. Give the raw output buffer a descriptive name so the method reads clearly. This is part of a readability pass across the SDK implementation classes. Behaviour must stay exactly the same.

ReadNamedType allocates a byte array of the requested length. It passes that array to SnapshotFunctions.GetNamedTypeSnapshot, which writes into it. It then returns a NamedTypeDataByte whose Value is the first len bytes of the array. The array is currently called `objects`, but it holds no objects. It is a raw byte buffer that native code fills. Calling it `buffer` says what it is. The other files in this pass rename things the same way, such as `_count` to `slotCount`, `indx` to `index` and `endT` to `end`, and they drop redundant `global::` qualifiers.

This is only a local rename, so nothing outside the method has to change. The allocation size, the out parameters, the GetErrorMessage call and the Take(len) truncation all stay as they are. Existing tests of named-type snapshot reads should still pass without edits. If I add a check, it should confirm that Value is still trimmed to the returned len and not to the allocated length.